The Watcher's walk-to-x coroutine can hang indefinitely. Its `timeout` value is never enforced: the outer stepping loop keeps going, and the waits on jump start and landing keep waiting. The inner walk-until-passed-x step has no time limit either. If the Watcher is blocked, never takes off, or never returns to standing or moving, the coroutine never finishes and whoever yields on it stalls too. The whole movement, including every inner wait and the walking sub-step, should give up once the requested time has passed, so callers always get control back.

The coroutine steps the Watcher toward a target x one floor cell at a time. Each pass checks the ground ahead and does one of three things: it requests a climb jump, it walks over a short gap via StepWalkAndJumpIfStuck, or it requests a jump across a larger gap. After a jump request it waits until IsJumping() becomes true and then until mState is STATE_STANDING or STATE_MOVING. The final hop already stops its IsJumping wait at hopExpiry, but its landing wait, and every other wait, has no time bound. StepWalkAndJumpIfStuck loops until x is reached or passed and only hops when the Watcher gets stuck. The outer while(true) has no time check at all, although a `timeout` value is already in scope.

The fix is to compute one absolute deadline, Time.time + timeout, when the coroutine starts and check it everywhere the coroutine can wait. A single deadline is better than a separate timeout per wait, because the caller cares about the total time of the movement, not how long any one phase takes. I check it at the top of the outer loop. I add `Time.time <= deadline` to each jump-start and landing wait. I also pass the deadline into StepWalkAndJumpIfStuck so its per-frame loop breaks on `Time.time > deadline`. The hopExpiry wait keeps its own shorter bound; only its landing wait gets the deadline.

There are edge cases. If a wait ends because of the deadline, the code still reaches `continue`, and the loop-top check then exits cleanly, so no extra branching is needed. Exiting mid-jump leaves cockpit fields such as action, message or point set. Whatever runs after the loop, and the callers, probably need a look to see whether the agent's state needs resetting after a timeout. A negative timeout makes the coroutine exit on its first pass. StepWalkAndJumpIfStuck's signature changes, so any other callers must be updated to pass a deadline.

Tests should cover a Watcher walled in so x can never be reached, and assert the coroutine finishes shortly after timeout. They should also cover a forced state that never returns to standing or moving after a jump, and a stuck walk inside StepWalkAndJumpIfStuck. A normal reachable target should still arrive before the deadline.